When min/max values from another average type are merged into the ushort-based aggregate, a min above 65535 or a negative max is not clamped, so the cast can give a wrong value. Both should always land inside the ushort range, as the comment already promises.

Today the code clamps `measurementMin` only from below with `Math.Max(0, …)` and `measurementMax` only from above with `Math.Min(ushort.MaxValue, …)`. The comment says min and max are clamped into ushort range, but each side handles only one bound. A min larger than 65535 or a max below zero still goes straight into the `(ushort)` cast. That can produce a value unrelated to the input, which then competes in the `_min`/`_max` comparisons and can corrupt the aggregate.

The fix is to clamp both sides the same way: nest `Math.Max(0, …)` inside `Math.Min(ushort.MaxValue, …)` for min and for max. This is symmetric and matches the comment, and it avoids adding a helper. A similar aggregation elsewhere works on doubles and has the same one-sided clamps, so it needs the same two-sided treatment. In that double path, fractions are still truncated by the cast. Tests should pin a min of 70000 becoming 65535, a max of -5 becoming 0, and the documented existing cases of -5 and 70000.